The fan-controller plugin no longer builds against the current shared backend types. The fan-mode, device-type and error-code names it uses have been replaced with a new vocabulary that the other plugins are moving to at the same time. This plugin needs to compile against those names again while behaving exactly as before. Every mode it reads from the hardware should still be written back with the same code. Temperature channels should keep the same device type. Missing sensors, healthy reads and nodes waiting on a firmware update should still be reported in the same way.

The plugin turns a controller's per-channel type byte into a FanMode when it reads. It switches on type & 0x0E. Code 0x02 means duty control, and a pwm of 0xFF inside that code is shown as a separate "full" mode. Code 0x04 means RPM targeting, and the target is read from returns[5]. Code 0x08 is Quiet, and anything unmatched falls to a catch-all. The write path does the reverse. The two duty modes set type |= 2 and send command 0x13, with pwm forced to 0xFF for the full mode. RPM sets type |= 4 and sends 0x14 with a short taken from TargetRpm. The catch-all sets type |= 6. Around this, temperature devices are created with a temperature DeviceType. updateTempDevice sets an error when a sensor is absent and a success code otherwise, and the node update returns early while the node's error is the firmware one.

None of these member names exist any more, so the file does not compile. The shared enums now use one naming scheme, and the other plugins are being brought in line with it in the same pass. The CPU, PSU and AIO plugins are getting the same treatment. The job here is a faithful rename with no change in behaviour. Windows maps to Maximum, Automatic to Pwm, Fixed to Rpm, Unknown to Default, DeviceType.Temperature to Temp, ErrorCode.Sensor to DeviceNotPresent, Success to None and Firmware to UpdatePending. Quiet and Custom keep their names.

I could add the old names back as aliases on the enums so this file needs no edits. I don't want that. Aliases with shared values leave two vocabularies in play. Enum.ToString on an aliased value is ambiguous. Anyone later writing case Windows and case Maximum in the same switch gets a duplicate-label error. Renaming at the call sites keeps one set of names everywhere.

The read and write switches have to stay in step, because a mode read from the controller is written straight back on the next front-end update. I rename both sides together so each mode still produces the same type bits and command: Maximum and Pwm share the 0x13 path, Rpm stays on 0x14, and Default stays on 6. The comment about unboxing TargetRpm as a short is untouched by a rename, and I leave that cast alone. Enum renames don't affect the numeric value the caller stores in the parameter. Separately, I still need to check that the new enum members keep the old integer values. The other plugins cast FanMode to int for storage, so saved settings probably depend on those numbers.

Both places that create temperature devices need the Temp type, the per-channel loop and the AIO name path. If only one is missed, the build fails. If the underlying values ever differ, one channel would end up filed under the wrong kind.

Tests should pin the decode table down. Type codes 0x02 with pwm 0xFF and with a lower pwm, 0x04 with a target RPM, 0x08, and an unmatched code should each give the expected mode. Each mode should then encode back to the same type bits and command bytes. A missing temperature should give value 0 with DeviceNotPresent, and a good read should give None. A node flagged UpdatePending should return false without polling.